Two tests in ServizioTest wait for a file to show up by polling in a hand-written loop with a deadline, and the loop is copied in each. In the test that waits for UpdateLog.txt, nothing checks whether the file actually arrived. If the service is slow or broken, the test goes on and fails later on an unrelated-looking assertion about events or log state. I want each wait to fail clearly at the point where it times out, and I want the waiting logic written once so the next test can reuse it.

Right now the update-log test builds a deadline 30 seconds out. It loops on File.Exists for UpdateLog.txt under Dati, sleeping 200 ms each time, then goes straight on to check Eventi() and the Stato attributes read through LeggiLog. If the deadline passes, the next failure is the Assert.Contains on the 404 message or a state mismatch, which points away from the real cause. The self-update test has the same loop with a 10-second limit, and it does follow up with an Assert.True on the "avviato" file. So the two copies have already drifted apart.

I'll pull the loop into a private helper next to LeggiLog. It takes a path and a number of seconds and returns whether the file exists once polling stops. Returning a Boolean and leaving the assert to the caller fits the existing ServizioFinito(30) pattern, which the same tests already wrap in Assert.True. The helper checks File.Exists one last time after the loop, so a file that appears right at the deadline still counts as found. The 200 ms sleep and each test's timeout stay as they are, so timing does not change.

Both call sites become Assert.True on the helper. For the self-update test the behaviour is the same, just shorter. For the update-log test, a missing UpdateLog.txt now fails right away at the wait, before the Eventi and log assertions run. Those later assertions are unchanged. Other tests in the class probably have similar waits that could use the helper, so I should look through the rest of the file.